The scene loader's naming is misleading. The field that holds the in-progress load request is named `LocalPlayer_`, and the parameters that carry the same load ticket are called `PlayerCredential` and `newcredential`. None of these values is a player or a credential. Each is the load ticket that says which scene to switch to and which object to move there. Anyone reading the handover logic reasonably assumes it deals with player identity or authentication. The names should describe the load ticket so the loading flow can be understood and maintained correctly. Behaviour should not change.

The loader keeps the ticket from the last `loadAllSCOLoad` call in a field, sets `LoadAll`, and starts loading the hierarchy. `Update` watches `LoadBar.fillAmount`, and once it equals 1 it calls `StrictLoadSceneChange` with that stored ticket. The async method also calls `StrictLoadSceneChange` directly with its own argument when the bar is full. `StrictLoadSceneChange` reads `Fscene` to get the destination scene, moves `Tchange.gameObject` into it, and makes that scene active. The object is an `SCOLoadTicket` everywhere. Only the names suggest a player or a credential, and that misleads anyone checking the handover.

I'm choosing a pure rename. The field becomes `FullLoadTicket` because it holds the ticket for a full load started through `loadAllSCOLoad`. The parameter of `StrictLoadSceneChange` becomes `loadTicket`, and the parameter of `loadAllSCOLoad` becomes `newTicket`, which keeps the "new" sense of the old name. Changing `SCOLoadTicket` itself or its `Fscene` and `Tchange` members would spread into other files, and that is beyond what is needed. The field is private, so renaming it affects only this class. The `StrictLoadSceneChange` parameter is local to a private method. `loadAllSCOLoad` is public and looks like an event handler given its `(object source, ...)` shape. In C# a parameter name is visible to callers only through named arguments, so I should check for any caller that passes `newcredential:` by name. That check is probably quick.

Every use has to move together. That means the assignment in `loadAllSCOLoad`, the calls to `StrictOnloadHierarchy` and `StrictLoadSceneChange` there, the call from `Update`, and the two member accesses inside `StrictLoadSceneChange`. If one is missed, the compiler reports an unknown identifier, so nothing can be left half-renamed without notice. The existing comments about `LoadAll` and about `SetActiveScene` being called after the move remain accurate. I'm leaving the double-call path and the exact `fillAmount == 1` comparison as they are, because this change is about naming.

No behaviour changes, so a test only needs to confirm that a full load still switches scenes. Call `loadAllSCOLoad` with a ticket, let the bar fill, and then check that `Tchange` ends up in `Fscene` and that `Fscene` is the active scene.